The folder-creation utility has two problems in how it reports errors. First, when the lookup of the parent folder's details fails, the error message from that call never appears, because the code reads errors from a different response. Second, when some folders fail to be created and other folders fail to get their rules assigned in the same run, the user sees no message at all. The return value also gives no sign of the failures. Users should always see the creation failures, and the error from the parent-folder lookup should be reported.

Near the top of the routine, the else-if branch that handles a failed parent-folder lookup tests and reads `oReponse.ProcessDetails`. The call it follows fills `dataResponseParentFolderDetails`, though. At that point `oReponse` is either unrelated or not yet filled for this step. So the check either finds nothing or reports the wrong call's `ErrorDetails[0].ErrorMsg`. The fix is to read `ProcessDetails`, the filtered `Errors` list, and the first error message from `dataResponseParentFolderDetails`. That way `sGetRuleErr` and the thrown exception carry the lookup's own text. The null and count guards stay the same. They just apply to the right object.

Later, the result-reporting chain has a first branch that needs both `iFailedToAssignRuleCount == 0` and `iTotalFail == 0`. The next branch shows the "failed to assign rules" warning, probably only when there are rule failures and no creation failures. The branch that builds the folder-name and error-text grid needs `iFailedToAssignRuleCount == 0 && iTotalFail > 0`. So when both counts are non-zero, no branch matches. The existing comment says so: nothing is shown and the return value stays 1. I could add a fourth branch for the combined case. I could also show the rule warning and then the failure grid one after the other. The simpler option is to drop the rule-count condition from the failure branch, so any `iTotalFail > 0` reaches it. Outright failures are the more serious outcome, and the grid already works from the combined error table. This means the rule-failure rows probably already appear there, but I still need to check that.

Edge cases. A run with only rule failures and no creation failures should still get the warning. Because the failure branch still needs `iTotalFail > 0`, it cannot match that case, so that keeps working. If `iSuccessCount` is 0 and `iTotalFail` is 0, still nothing is shown, and this change does not affect that. I am updating the comment to say that failures are shown and PARTIAL_SUCCESS is returned. I still need to confirm that the return statement inside or after the failure branch really yields PARTIAL_SUCCESS in the combined case, and not the old value 1. I also need to check how callers read that value.

Tests should cover three cases. A parent-folder lookup that returns a process error with a message should raise an exception carrying that message and set `sGetRuleErr`. A run with both rule-assignment failures and creation failures should show the failure grid and return the partial-success code. Runs with only creation failures or only rule failures should behave as before.